The template editor's field tree gives no way to insert a filter or code block for a field of the shipping data export. Users want a right-click menu offering the filters that apply to each field's type, so they can build expressions without memorising filter names.

This render data class implements IRenderData. Today it exposes only Variables, which are the readable, non-indexed properties of DesignObjekt, or an empty sequence when that is null. The interface is gaining a Filters member that lists the classes whose static methods templates may call as filters. The editor's context menu and FilterFinder read that list. So this class has to supply one, or it no longer satisfies the interface.

I could have the editor search assemblies for filter classes. A fixed list per render data is more explicit, because each export states what its own template engine registers. Here that is NumericFilters, TextFilters and DateTimeFilters from melveFen.Classes.Templates.Filter, so I need that using and System for Type. The list should match the filters actually registered when the template is rendered, and that part of the code probably still needs a look. Other IRenderData implementations need the member too. A test should check that Filters contains exactly those three types, and that it is non-null even when DesignObjekt is null.